The matrix controls still use the old notification API: they check against the old `ActionEnum` values and pass notification entities straight through. They need to move to the current notification center so that altered, deleted and new entity notifications keep updating the view correctly.

`OnNotification` currently compares `notification.Action` against `ActionEnum.Altered`, `Deleted` and `New`. It hands `notification.Entity` directly to `AlterEntity`, `DeleteEntity` and `CreateEntity`. The notification layer is moving to `CausingAction`. In a sibling control, posting now goes through `NotificationCenter.Instance.EntityNotifications.Post`, and the entity is cast to `Model.Administration.IEntity` before it is posted. So the handler has to match on `CausingAction`. The entity probably no longer arrives with the static type these helpers take, which is why I convert it with `as IEntity`. I want to keep the existing branch order and the existing quirk that deletions refresh the view before `DeleteEntity` runs.

One edge case: `as` yields null if the entity isn't an `IEntity`. I still need to check how the three helpers cope with a null entity.

A test should cover each action:
- An altered notification updates the figure.
- A deleted notification still draws the entity before removing it.
- A new notification creates the entity.
- A notification for an unrelated action does nothing.